When the server sends an update for a row the client has deleted locally, the row should come back with the server's values and the client's delete should be dropped. That works for tables tracked by primary key, but it apparently fails for tables tracked by a ROWGUIDCOL column. The row may not be restored, or a stale delete may still be reported on the next sync. Both kinds of table should behave the same.

The existing test already pins down the primary-key case. In Orders, the client's delete of row 3 is undone when the server's change arrives, and __sysOCSDeletedRows ends up with zero rows. A table created with TableNotModified and a uniqueidentifier ROWGUIDCOL column is probably tracked by that guid rather than by its key. So the tombstone is probably stored under the rowguid, and the lookup in ApplyChanges that should find and clear it probably uses the primary-key values instead. That leaves the server's modification either failing to match a live row or landing while the tombstone survives, and a later GetChanges would then report a delete the server has already overridden. I still need to look at how ApplyChanges matches tombstones, and make it use the same identity that tracking uses.

I will extend the conflict test with a Docs table. It has an id, a rowguid and a title. After CreateSchema I insert a row with a known guid, call AcceptChanges, delete the row, and then apply a server DataSet in which that row is modified, with the title changed to "server doc" and the same guid. The test must check two things: the table holds exactly "1|server doc", and GetChanges for Docs returns nothing. The second check catches a leftover tombstone, which would surface as a spurious delete. Building the server row as unchanged and then editing it keeps its state Modified rather than Added, so this exercises the delete-versus-update path.